The vector glyph library decodes bezier rings with its own copy of the ring-reading loop: ring count, ring type, factor and anchors. The sample deserializer has the same logic. The two can drift apart. The library should decode rings exactly as the serializer does, from one shared definition of the format.

Today VectorLibrary skips a few header fields and then reads the rings itself. It reads a UInt16 ring count. For each ring it reads a UInt16 ring type, a float factor and a VarInt anchor count. It then calls SampleBinarySerializer.ReadBezierAnchors and builds the ring with BezierContourBuilder.CreateRingFromAnchors, where ring type 1 sets the flag. SampleBinarySerializer's sample deserializer does the same work inline after the contour rings. The knowledge of the format lives in two places, and ReadBezierAnchors has to be internal only because the library reaches into it.

My plan is to move the serializer's tail loop into an internal static ReadBezierRings(BinaryReader) that returns the list. The sample deserializer will call it and then build VectorizedSample. The library will return its result, and ReadBezierAnchors can become private. Truncated data still throws EndOfStreamException from inside the helper, and the library's existing catch still handles it. A test should check that both callers decode the same bytes into the same rings, including a zero-count case and truncated input.